The riser one-line tests leave two routing behaviours unchecked. The first is where another feeder of a circuit starts when it heads for a point up and mostly to the left of a corner of the existing path, on neither segment. It should start at that corner and leave it to the left, whether or not an upstream panel is given. The second is a path swap on a second circuit that runs against the first. It should walk back along that circuit to its panel and swap the right pairs, including the first segment from upstream. Both need tests so they cannot regress unnoticed.

The existing test for the drawn path checks the three segment ends and which segment carries IsFirstSegmentFromUpstream, but nothing checks where a further feeder of the same circuit would begin. I want to call OneLineDiagram.GetDefaultFeederStart with a target of (-3, 3.5, 0). That point is up and mostly left of the (0,2) corner and lies along neither segment. The expectation is that it returns the corner (0,2) with the outlet Connection_ToLeftFromSegment. I want to run it twice, once with r.panelGraphic as the upstream panel and once with null. The no-panel case is the easy one to get wrong, because it could fall back to a different start. Comparing the start and the outlet as one tuple keeps each failure message readable.

The second gap is path swap on a circuit that runs against the first. The existing swap test only covers a short case. I plan to build the wiring with Wired and SecondCircuit, then manually draw from the first segment through (1.25,-1.5), (0.3,-1.5), (0.3,-0.8), (1,-0.8) and (1,0). After that I swap segment 3 with segment 2. Because this circuit runs against the first, the walk has to go back along it toward its panel. It should pass the vertical pair first and then reach the pair of the circuit's first segment, so it covers the swap of the first segment from upstream, which the existing swap test does not reach.

The assertion should pin the full ordered list of segment ends afterwards, all seven of them, so that any wrong pair, reversed direction or leftover stub shows up. Whether the production routing code already behaves this way still needs a look when I run these. If either test fails, the fix belongs in the feeder-start or path-swap logic, not in the test's expectations.